PayOutstanding only pays the first 1000 completed quest instances per call. Any completed quests beyond that are left unpaid until later calls. One call should pay every completed instance, while still returning the number of rows visited, so rewards do not lag or get stuck when the backlog is large.

Right now PayOutstanding makes a single SearchQuestInstances call for Completed rows with Limit 1000. It pays each row and returns the count. With more than 1000 completed rows, the rest wait for another call. Whether repeated calls ever reach them depends on Pay moving rows out of Completed, and I'd have to check that. So I'll page through all of them. I'll keep the 1000 page size so each query stays bounded, and use keyset paging on BeforeId set to the last row's InstanceId rather than an offset. Offsets could skip rows if paying changes what the query matches. This assumes the store returns rows newest first, ordered by id, and that BeforeId is exclusive. I still need to confirm both, because the cursor is only correct if they hold.

The loop stops when a page comes back with fewer than 1000 rows. A page of exactly 1000 followed by an empty page costs one extra query, which is fine. The return value stays the total rows visited, counting rows that were already paid. Tests should cover more than 1000 completed rows across pages, all of them getting paid, an exact multiple of 1000, and an empty store returning 0.